The screen-wake setup uses a bare -1 with a comment explaining that it means "never sleep". The OnEvent setter also clears fields to null before assigning them. Both make the code harder to read than it should be. The behaviour should stay exactly the same: the screen stays awake and the handler wiring is unchanged. The intent should be clear from the code itself.

In Awake, AndroidApp sets Screen.sleepTimeout to -1 and relies on a comment to say that this is SleepTimeout.NeverSleep. UIRelated does the same with its own copy of the comment. Unity has a named constant for this, so I'll use SleepTimeout.NeverSleep directly and drop the comments. The constant documents itself, and the comments could drift from the value. The OnEvent setter assigns null to onevent and then value, then does the same for keylisten.OnEvent. The null writes accomplish nothing because the next line overwrites them, so I'll remove them. After that the setter assigns value to both fields and sets keylisten.isListen to value != null.

There's no behavioural edge case here. The constant has the same value, and plain field assignment has no intermediate state anyone could observe. Other files may repeat the magic -1 and are probably worth a quick search. A test, if one exists, should check that assigning a handler turns isListen on, that assigning null turns it off, and that both OnEvent fields end up holding the same delegate.